In the work order status search screen, refreshing the list while an earlier load is still running can leave the list showing rows from both loads, and the busy indicator can clear too early. Closing the screen mid-load can also let background batches reach a list that no longer exists. Each refresh should show only its own results, and closing should stop the load.

Right now PopulateWorkOrders clears _workOrders and starts an Rx pipeline. It turns GetAllWorkOrders(null) into an observable on Scheduler.Default, buffers in groups of 10 and adds each batch with AddRange. Finally calls OnLoadWorkOrderCompleted. The subscription is never kept, so a second call can't stop the first. Batches from the old run keep landing in the freshly cleared list, and the old run's Finally ends the busy state while the new load is still going. In Dispose, _workOrders is set to null while a background callback may still call AddRange on it.

Keeping the IDisposable and disposing it before a new load, and again in Dispose, is the obvious part. But disposing doesn't stop an OnNext or Finally callback that is already running on another thread. So I'm also adding a version counter, incremented with Interlocked and captured per load. The data callback and Finally act only when their captured version still matches. Dispose bumps the version too, so late callbacks do nothing. The data callback reads _workOrders into a local and null-checks it before AddRange. The error handler still shows its warning either way. A test should start a slow load, trigger a second one, and check that only the second load's items end up in the list and that the completion handler runs once, for the second load.